If anything inside UpdateStatus throws, such as the device type lookup, the comp-cat key lookup or a data manager call, the semaphore is never released, and every later status update blocks forever. Make sure the permit is always returned so one failure cannot freeze status processing.

UpdateStatus awaits _semaphore.WaitAsync() and then runs a chain of work: UidHelper.GetDeviceType, CachedManager.GetCCatKey, and then data manager calls such as ClearDeviceStatus. Only after all of that does it call _semaphore.Release(). Any exception on the way skips that call. Because the semaphore serializes updates, the leaked permit probably stalls every later caller, including those coming through UpdateStatusAsync, until the process restarts. The doc comment even describes this flaw.

I'll wrap everything after the wait in try/finally and move the release into the finally block. The wait stays outside the try, so a cancelled or failed wait never releases a permit it didn't take. I won't catch or swallow the exception. Callers still see it, and the change is only about cleanup. I'll update the summary comment to match, and keep the existing indentation so the change stays small. A test should make a dependency throw once and then check that a second UpdateStatus call completes instead of hanging.